The business report service reaches its data through dependencies named `euk` and `eum`. These names are unclear, so the purchase, stock and payment report code is hard to read and review. Rename the dependencies so the names say what they provide: data queries and reference data such as the business settings. Report results must stay the same.

BusinessReportService is split across partial files, and every query goes through `euk.Query<T>()` and `euk.ListAsync(...)`. That includes the last-supplier lookup over the 1000 most recent purchases, the half-open purchase range filtered by warehouse, supplier and electronic flag, stock levels, movements, tax rates, receipts and voids. Business settings such as the valuation method come from `eum.BusinessAsync`. The names don't say what each dependency is, so I'm renaming `euk` to `data` and `eum` to `reference`. Doing this in one pass across all the partials is better than leaving aliases in place. Query shape, ordering and filters must not change. The `Take(1000)` and the note that this lookup ignores the date range and warehouse stay as they are.

The rename has to reach the constructor or primary-constructor parameters and every partial file, including ones not open right now. The elsewhere-mentioned `ExportColumnKind.Currency` to `Money` KPI change rides along and should compile against the enum. A test should check that purchase reports return identical rows before and after, with the end bound still excluded.